The CJK fallback font search names its reordered candidate list `named`. That name is misleading, because the list holds every candidate, CJK-looking first and the rest after. It should get a name that says what the list is, with no change in behavior, so the lookup is easier to read and maintain.

The code collects every non-fallback candidate with a path into `all`. It then builds a second list: first every candidate where `LooksCjk` is true, then every one where it is false. It walks that list, loads each font and stops at the first whose program `Covers` the script. The list is called `named`, which suggests it holds only the CJK-named fonts. In fact it is the whole set, just reordered, so a reader could think the non-CJK fonts are never tried. I'm renaming it to `ordered` in its declaration, both fill loops and the search loop.

I don't want to restructure the two passes or sort in place. This is meant to be a rename with identical behavior, and the order, CJK-looking first and the rest after, has to stay exactly as it is. Other files in the same cleanup probably get similar renames. A test, if I add one, only needs to confirm that the first covering font in that order is still returned, and that a non-CJK font is found when no CJK-named font covers the script.